The drawable text class is called SillyChar, but each instance actually draws a whole string with an edge layer and shadow. It is really a word, not a single character, and the name misleads anyone reading or extending it. It should be renamed to SillyWord. The game's test code, which holds a test instance and sets line wander states through the class's WanderStates enum, has to keep compiling and behaving the same after the rename.

In this file the game keeps a field testChar typed as SillyChar. The gamepad update sets testLine.WanderState to SillyChar.WanderStates.wandering on a left-shoulder press edge and to SillyChar.WanderStates.returning on a Y press edge. Once the class is renamed, both of those enum references and the field's type no longer resolve, so all three must point at SillyWord. I keep the field name testChar for now. Renaming the field would widen the edit for no behavioural gain, and the name is only local to this test harness. The press-edge logic comparing pad against oldPad does not change.

The renamed class also gains a required nWidth constructor argument and an OffsetX/OffsetY term in Draw. Any place that constructs a SillyWord, including wherever testChar is created, probably needs the new width argument, so I still need to check the construction sites in this file and in SillyLine. The WanderStates enum looks like it keeps the same members, wandering and returning, so the two assignments should behave exactly as before. Testing is mostly a build check that nothing still names SillyChar. After that, a quick manual run to confirm that left shoulder still starts wandering and Y still sends the line back should be enough.